When an alarm is exported to the data dictionary and one of the calls that configures it fails, the failure goes unnoticed. This applies to setting the counter reference, the automatic action assignment, the action kind, the task reference or the callback name. The alarm is still registered and its handle stored as if all went well. A failed alarm setup should instead report "Unable to create DD object" with the object's RTOS pool path and yield no result. That way broken alarms are not silently treated as valid.

Each alarm-creating method ORs the return codes of its setter calls into returnCode. In the counter-based variant these are SetCounterRef and SetAutomaticActionAssignment. In the task-activation and callback variants they are SetActionKind and then SetTaskRef or SetCallbackName. Nothing checks that value before dd.Alarms.Add stores the handle and id.DdHandle is assigned. A nonzero code from any setter is therefore discarded, and a half-configured alarm ends up in the dictionary and is referenced later.

I'll add a check in all three variants, right after the last setter and before the alarm is registered. When returnCode is nonzero, I'll submit a TLViewDDErrorMessage through MessageService, with the same "Unable to create DD object: '%1'" text and the "/Pool/RTOS/" + name path, and return null. The check goes before the Add so that neither the dictionary nor id is touched on failure. Returning null probably mirrors how these methods already signal failure. Callers still need a look to confirm they handle a null alarm. The orphaned DD object is probably left as it is and not deleted here.

One edge case: GetAction can fail and set returnCode, yet actionObj is dereferenced right after. If GetAction returns null, that path would throw before the new check runs, and I am leaving that ordering unchanged. Tests should make each setter fail in turn. Each time they should confirm that null is returned, that the error message names the right path, and that dd.Alarms and id.DdHandle stay unchanged.